Text matching in recipe steps only supports matching at the start or end of a value. Users need a way to keep or test rows whose cell contains a given text anywhere in it. The match should work both case-sensitively and case-insensitively, including for non-ASCII text.

TextMatch already has helpers for start and end matching. The EndsWith helper shows the pattern: it takes the raw UTF-8 field bytes, the needle as bytes and as a string, and the case flag. When both sides are ASCII it compares the bytes with Ascii.EqualsIgnoreCase. Otherwise it decodes to a string and uses OrdinalIgnoreCase. A "contains" match is missing. I'm adding it in the same shape so the calling step can pick the helper by mode without any other plumbing.

The case-sensitive path can be a plain byte IndexOf on the span. For the ASCII ignore-case path I slide a window of v.Length over f and compare each slice. The loop bound i + v.Length <= f.Length handles a needle longer than the field, and an empty needle matches at position 0. For anything non-ASCII I decode the field and call string IndexOf with OrdinalIgnoreCase. Per-byte folding is wrong there, because folded forms can differ in byte length.

The step that exposes this mode still needs wiring and a look. Tests should cover: an empty needle, a needle longer than the field, a match at the very end, a mixed-case ASCII match, and a non-ASCII case-insensitive match.